The field that holds pending sphere moves is named `moveStack`, but it is a FIFO queue. Its own comment says moves play back in order. The name misleads readers about the ordering, so it should say what the field actually is, with no change in behaviour.

Right now `moveStack` is declared as a `Queue<bool>`. The backward and forward input handlers enqueue false or true and change `lockedLevel` inside their bounds checks. The update path dequeues one move only when `currentMovingLevel` is null, so animations never overlap. The summary comment already describes queueing and in-order playback. The only problem is the name: "stack" suggests last-in-first-out, and someone could "fix" the logic to match the name. Swapping the type to match the name would break the ordering the comment promises, so I'll rename the field to `moveQueue` and leave the type alone.

Every use is in this class: the declaration, the two `Enqueue` calls, and the `Count` and `Dequeue` checks. I'm also doing similar naming cleanups elsewhere, such as `LZ` to `heldZ`. The field has no access modifier and is probably private. It is not marked `NonSerialized`, so I should still check whether Unity serializes it or whether anything else refers to it by name. A test should confirm that queued forward and backward moves still play back in arrival order.